The test setup in the process-layer tests repeats, line for line, the ProcessHelper initialization that the dashboard does at startup: settings, both loggers, the voucher-type and EHO settings tables, EHOKUR, and the bank, cari and check-bill caches. Whenever that startup sequence changes, the tests can drift from what the application really does. The tests should initialize ProcessHelper exactly the way the running plug-in does, from one shared definition.

Right now the test setup resets AppHelper, loads it against the host, and then assigns ProcessHelper.AppSettings, Log, PosLogger, VoucherTypeTable and EhoSettingsTable, touches EHOKUR.Instance, and calls SetBnkHesSabits, SetCariSabits and SetCheckBills. The dashboard constructor runs the same sequence inline, mixed in with settings-file parsing, cloud-service wiring and window setup. The tests need only the ProcessHelper part, and reading the JSON file or building a WebView2 form would make them heavier. So copying was the easy route, but it leaves two sources of truth.

I'll move the ProcessHelper block into an internal static method, SetProcessHelper, on Dashboard, call it from the constructor before the FintechEhoCloudService wiring (that wiring reads ProcessHelper.Log, so the order matters), and have the test call Dashboard.SetProcessHelper() right after AppHelper loads. Keeping it internal probably needs the test assembly to have internals access, which still needs a look. Once the test no longer uses the process, settings and welriDor usings, I can drop them. A test should pin down that after setup, ProcessHelper.Log, PosLogger and both tables are non-null.